Looking up a type by name in IronPdf.Extensions builds the wrong fully qualified name because the namespace prefix and the supplied name are joined with no separating dot. Lookups therefore miss. Separately, a lookup that finds no handler crashes instead of returning nothing. Lookups should resolve correctly and fail quietly.

Today the resolver builds the type name by concatenating "IronPdf" directly with args[0], so a name like "Foo" becomes "IronPdfFoo" instead of "IronPdf.Foo". That string is then checked for the "UNREADABLE" marker and probably used for the actual type resolution. With the missing separator, ordinary lookups likely never match a real type in the IronPdf namespace. The fix is simply to put the dot into the prefix. I shouldn't try to have callers pass a leading dot, because that would change the contract for every caller. Further down, the context is reapplied through handler.wbxupy(context) unconditionally before the handler is returned. When the lookup yields no handler, that call dereferences null and throws.

I'll guard the wbxupy call with a null check. That way a missing handler is returned as null and callers can treat it as "not found." Callers may need checking to confirm they already handle a null result. Tests should pin down that a simple name resolves to the dotted IronPdf type. The marker check should still apply to the joined name. An unknown name should return null without throwing, and a found handler should still receive the latest context on each lookup.